The PartsData helpers have generic names such as GetItems, GetNameForGuid, LookupCode and InsertPair, and these names say nothing about what each call does. The part model and its callers are hard to read and easy to misuse. Each helper should have a name that states its real purpose.

The part model fills its status list by calling PartsData.GetItems, both in the constructor and again at the end of the load-by-guid routine. It gets the selected part's name from PartsData.GetNameForGuid. Neither name says what comes back: one returns the list of statuses, the other the part-type name for a guid. Elsewhere LookupCode actually updates an odometer and InsertPair actually deletes an attribute, so the names are misleading as well as vague. The behaviour is fine. Only the names need to change.

I am renaming throughout PartsData so that each name states its domain purpose: GetStatuses, GetPartTypeName, SaveOdometer, DeleteAttribute and so on. I am not adding wrapper aliases, because leaving the old names in place would keep the confusion alive. The rename has to reach every caller at once, including the tool, attribute and odometer screens, or the build breaks. A quick search for each old name should confirm nothing is missed. No test behaviour should change. Existing tests only need to compile against the new names and still return the same status list and part name as before.